In the storage box, a piece of equipment that is still being forged (an Iron Breastplate, for example) shows the forging mark, but tapping its tile does not reliably bring up the forge for that piece. The player should land in the forge screen for that exact item: its name in the title and the forging controls, including Speed Up. The forge's Back should return to the storage box, not somewhere else. Players expect to check on or hurry an unfinished item straight from where they manage their gear. The existing equipment scenario test should cover this.

The scenario in `AGemIsSetIntoTheBootsFromTheStorageBoxAndTakenOut` starts forging an Iron Breastplate and waits until the equipment database has an entry with status 2. It records the storage box marks as `forging` and then speeds the forge up from the smithy building. Nothing in it opens the forging item from the box. The `ForgeViewType` enum has `Card = 0`, so any forge view whose type is never set probably reads as Card. That is likely why opening the forge from a box tile ends up on the wrong path. I'm moving Card to 3 so that 0 no longer means anything real. The other way would be to add a dedicated enum member for the box. But freeing the zero value fixes the default for every caller without adding a new case everyone has to handle. I still need to check that nothing stores or compares ForgeViewType by its number, because Card's value changes.

The test needs a detour inside the forging window, placed before the smithy is selected. Open the Blacksmith menu and then the Storage Box, and tap the breastplate's tile (`EquipItem(Clone)#2`). Capture the screen, press the forge's Top/Btn_Back, and read the box title. Then close the box and the Blacksmith view. That brings the test back home, because the later `SelectBuilding(Smithy)` and Speed Up steps rely on it.

The test should pin down three things. The forge title reads "Iron Breastplate". The bottom shows "Speed Up", which proves the view opened in its forging state and not as a finished item. After Back, the box title is "Storage". The existing WF-- and WW-- mark checks stay as they are. The final AtHome assertion still guards against a screen left open.